Building the WebSync sync code produces a long list of compiler warnings. Most come from local variables that get assigned and are never read: the results of the web-service calls, such as `bUpdated`, `bRemoved`, `iNewId` and `iId`, and a few other leftovers. There are also pointless `Convert.ToInt32` calls on values that are already integers, and variables set to `null` just before they go out of scope. This noise hides warnings that actually matter. The code should compile cleanly in these areas, and synchronisation of articles, files, debtors and special prices must behave exactly as it does now.

Right now the article, file, debtor and special-price sync routines all call the remote `m_Sync` service and store the return value in a local: `bool bUpdated`, `bool bRemoved`, `int iNewId` or `int iId`. None of these is ever read after that. In the image branch, `iNewId` is assigned three times in a row, and `bUpdated` is set to `false` and then replaced by the result of `UpdateArtikelDatei` without anything checking it. The compiler warns about each of these assignments. The field-table builders use `Convert.ToInt32(i-26)` and `Convert.ToInt32(i-17)` when `i` is already an `int`. A few places also copy a value into a temporary just to pass it on, like `sDescription` from `drArtikel.beschreibung`, or set locals to `null` at the end of a method (`dsSyncInfoFiles`, `srqFilenameList`, `destStream`), which does nothing for the garbage collector.

The cause is simple: these locals are leftovers, most likely from a time when someone meant to check the results. Since no code reads them, the warnings are accurate, and the fix is to stop storing the results while keeping every call exactly as it is. The calls have side effects on the server, so each one must still run with the same arguments and in the same order.

The code hints at another option, which is to start acting on the results, for example by skipping `sync_state = 1` when an update returns false. That would be a real change in behaviour with its own failure handling, and it is not what this cleanup is for. If result checking is wanted later, it should be a separate, deliberate change. Suppressing the warnings with pragmas would also work, but it keeps the dead code and only hides the problem.

I need to be careful with a few edge cases. `resizeImage` is still called inside the argument lists, so its side effects and cost stay the same. In `resizeImage`, `destStream.Close()` stays before the return, and `ToArray` is still called first, so the returned bytes do not change. In `processArtikelDatei`, I pass `drArtikel.beschreibung` straight to `getFilesInArtikelDescription` instead of copying it into `sDescription` first. The value is the same, since nothing in between changes it. The column names `"f" + (i-26).ToString()` produce the same strings as before, because `Convert.ToInt32` on an int returns the same value.

Nothing else should need to change, as long as these locals are not referenced anywhere further down in the same methods. The compiler will tell me if one is. The `m_Sync` method signatures stay the same, since C# lets you call a method and ignore its return value.

For verification, the most useful check is that the build shows no unused-variable warnings for these methods anymore. A sync run against a test shop should then give the same server state as before: articles updated and removed, images uploaded at all three sizes, files replaced, and debtors and special prices added, updated and removed. The `sync_state` flags should be set exactly as they were. A small check that the temporary table's columns are still named `f1`, `f2` and so on would confirm that the field mapping is intact.